A Merp only walks when its forward ray finds something within range, so in open space with no wall in sight it stands still. At a drop with no ground at all below, it walks off instead of turning back. It should keep patrolling and turn at every edge.

Each facing direction in MerpScript casts two rays. The forward one looks for a wall, and the Translate that moves the Merp probably sits only in the branch where that ray hits, which also handles Flip near a wall. The downward one flips only when it hits and rayHit.distance is over 16. So when either ray finds nothing in range, nothing happens. A miss ahead means the Merp stops walking, and a miss below means it never turns at a real pit. Lengthening the rays would only move the problem, since there is no guarantee of anything within any range. Instead I give each check an else. A forward miss is open space, so translate by rate in the facing direction. A downward miss is a pit, so Flip. The same applies to both directions, with -Vector3.right for the left-facing branch.

The test should put a Merp on a ledge past the end of the level's ground, with no wall anywhere in sight. It should check that the Merp flips at each end of the ledge and never stalls or falls.